Today, when the USB link is disconnected, the call can return while its waiting threads are still running, for example while one is still handing a reply to a listener. Disposing of a connected instance closes the handle but leaves those threads behind, and reconnecting does not first clean up an existing connection. Disconnect and Dispose should return only after the waiting threads have ended. Otherwise callers cannot rely on a clean shutdown.

At present Disconnect clears m_wait_receive and m_wait_error and closes the handle, but it never waits for m_wait_response_thread or m_wait_error_thread. A thread that is in the middle of raising m_eventFromPort keeps running after Disconnect has returned. That is why the existing test has to Join each thread with a timeout after disconnecting. Dispose duplicates only the close of m_usb and ignores the threads entirely. Connect opens a new handle without closing any connection that is already open.

I will have Disconnect Join both threads after clearing the flags. The Join is skipped when the caller is that thread itself, because a listener may call Disconnect from inside the event and joining itself would hang. Dispose then just calls Disconnect, and Connect calls Disconnect first. Joining with no timeout assumes the wait loops see the cleared flags and exit, and that is probably worth a check in the wait loop code.

The test should register a listener that blocks for a while, send a command, and call Disconnect once the listener is running. Both threads must already be dead when Disconnect returns, and ToPort must fail afterwards. A second case should reconnect, call Dispose, and check that both threads are gone.